The road generation code is hard to read in small but steady ways. Degree-to-radian conversion uses a bare literal with a comment explaining it. Instantiated prefabs are cast to Transform even though the call already returns that type. A variable named `TL` holds side objects that are not traffic lights. A position is called `objesiz`, a step size is just `i`, and one method builds a temporary only to return it. Nearby map and manager scripts have similar unclear loop and count names. I want these tidied so the intent is obvious, with no change in behaviour.

The generator works, but several spots make a reader stop and decode. `sin` and `cos` multiply the angle by 0.017453292f and carry a comment saying it stands for pi over 180. Every `Instantiate` of a prefab, for the junction traffic lights, the side objects and the road meshes in `yolAksess`, ends with `as Transform`. `objeEkle` names its instance `TL`, the same name the junction code uses where it really is a traffic light, and calls its position `objesiz`. `meshBirSetIlerle` takes an `int i` that is really the amount `maSay` advances by. `yolParcasiIlklendir` declares `yolParca`, assigns `yol.transform` to it and returns it.

None of these is a bug. They are just noise, and the fix is renaming and simplifying without moving any logic. For the angle conversion I'll use `Mathf.Deg2Rad`. It is Unity's named constant for exactly this factor, so the magic number and its explaining comment both go away. I won't write my own constant or inline `Mathf.PI / 180f`, since the built-in one says what it means and readers already know it. It should be the same float value as the literal, or differ only in the last bit. Any difference would be far below anything a road vertex position could show. I'll keep the existing comment that angles here are in degrees, because that is still useful context.

The casts go because the generic `Instantiate` overload returns the type it was given. That only holds if `TrafficLights`, `SideObjects` and `yRenderi` are declared as Transform arrays. The assignments without a cast will only compile if they are, so the build will check this for me. If any turns out to be a GameObject array, the cast has to stay there, or I'd use `.transform` instead.

In `objeEkle` I'll rename `TL` to `sideObj`, which matches the parameter name `objeExtralariUygula` already uses, and `objesiz` to `objPos`. The junction code keeps `TL`, because there it really is a traffic light. `meshBirSetIlerle(int i)` becomes `adim`, Turkish for "step", which fits the rest of the file's Turkish names. Its one use in `maSay += adim` stays the same, and so do the `dxz90` and `mesSet` calls before it. In `yolParcasiIlklendir` I'll return `yol.transform` directly. The tag, the `renNo = 1` setup and the comments about unique names and the "Roads" tag stay as they are.

The same clarity pass fits two sibling scripts. In `Harita`, `numLines` is really the number of five-field object groups, not a line count, so I'll rename it `objSay`. The `/ 5` division, the `> 0` guard and the loop bound stay unchanged. In `mapManager`, the loop variable `tempArabalar` is plural but holds a single car, so it becomes `araba`. The offset applied to each car's position and the `carIntelligence` lookup stay the same. Each of these renames is local to its method or loop, so nothing else in the project should refer to them.

There is no new behaviour to test, so the check is that nothing has moved. The project should compile cleanly, and that covers the Transform-array question. Generating the same map before and after should give the same road meshes, junction traffic-light placements and rotations, and side-object positions, yaws and parents. Lane geometry that runs through `sin` and `cos` would be the first place to show any difference from the conversion constant. A quick look at junction light orientation would confirm the `90-angle` yaw still lines up.